Several view models load their Items list with the same copied block: a busy guard, clearing the list, showing the "Cargando Información" loading dialog, catching and alerting failures, then resetting. The copies can drift apart. I want that load behaviour defined once and shared, with no visible change for users.

Today this view model's LoadData returns if IsBusy, sets it, and clears Items. It then shows the loading dialog, adds each entry from _sampleRepository.GetList(), alerts "Incidencia:" plus the message on an exception, hides the dialog and clears IsBusy. Sibling view models repeat this block almost word for word. Only the data source changes, and one also sets Total, another also skips when there is no customer. I'll move the sequence into a protected generic helper on the shared base view model. It takes the target collection and a Func that yields the items, and it returns whether the load ran and succeeded. That covers the variants without a separate virtual hook per class.

Behaviour here must stay the same. The read still runs inside the try, so exceptions are still alerted. The dialog is still hidden and IsBusy still reset afterward. Since the helper now owns that, I'll remove the unused using directives for System and Acr.UserDialogs. A test should check that a second call while busy does nothing, that Items is replaced and not appended to, and that a throwing read leaves IsBusy false and returns false.